The hook fields that the property grid and its in-place editor logic use have misleading names. `editorState` is really a keyboard hook and `dragHandler` is really a mouse hook. The message hook also has confusing members: a field named for a thread id actually holds a process id, and a property named `HookEnabled` is true when hooking is blocked. The code should be renamed so that each name says what the thing does. Behaviour must stay the same.

In this file, showing and hiding the in-place control toggles three hooks through `IsHooked`. The fields are `editorState`, `dragHandler` and `messageHook`. When the feel returns no control, all three are switched back off. The first two names suggest editor state and drag logic, but they are the keyboard and mouse hooks installed beside `ControlMessageHook`. Anyone reading the hide and show paths has to guess that. I'm renaming the types and fields to `KeyboardHook`/`keyboardHook` and `MouseHook`/`mouseHook`. That touches every place that uses them: this file's hide path, its show path and its failed-show path, plus the grid constructor, the field declarations, `OnHandleDestroyed` and `Dispose`.

While I'm at it, `ControlMessageHook.ownerThreadId` receives the `out` process id from `GetWindowThreadProcessId` and is compared to a process id, so it becomes `ownerProcessId`. `HookEnabled` becomes `HookBlocked`, matching its doc comment, and `Enabled` is updated to use the new name. I'll also drop the unused `threadId` and `unhooked` locals. I'm keeping the set of hooks toggled in each path the same. The order of the two renamed assignments doesn't change either. The tests look hooks up by field name through reflection, so the strings "editorState" and "dragHandler" must change too. `HooksAreSetWhileAnEditorIsShownOnly` should then still confirm that all three hooks are on only while an editor is shown.